In the binary envelope view's setup code, two local variables have cryptic names. The number-format string from the flowsheet options is called `d`, and the "Build Envelope" button is called `ms`. Someone reading the text-box row creation or the click handler cannot tell what these hold without scrolling back to where they are declared. Please rename them to descriptive names so the setup code reads clearly. Behaviour must stay exactly the same, including the comment that says where the build logic is attached.

The constructor-style setup reads `flowsheet.FlowsheetOptions.NumberFormat` into a local named `d`. It then passes `d` to the two `Shared.CreateAndAddTextBoxRow` calls for temperature and pressure. Later it creates the "Build Envelope" button through `Shared.CreateAndAddButtonRow` with an empty callback, stores it in `ms`, and hooks the real work onto `ms.Click` once `txtResults` and `calc` exist. Neither `d` nor `ms` says what it is. `d` also reads like a numeric value rather than a format string, which is confusing right beside the `ConvertFromSI` values in the same calls.

I'm renaming `d` to `nf` (number format) and `ms` to `btnBuild`, keeping to the button naming the rest of the view probably uses. This is purely local, so I only touch the declaration and every use inside this method. That means both text-box row calls, the `Click +=` subscription, and the comment that names `ms.Click`, which would otherwise point at an identifier that no longer exists. I'm not switching to the property-based approach or inlining `flowsheet.FlowsheetOptions.NumberFormat` at each call. Reading it once into a local stays consistent with how `su` is handled.

Before renaming, I need to check that no other local, lambda parameter or field in the method is already named `nf` or `btnBuild`, since a clash would either fail to compile or shadow something. The lambdas use `a1` through `a3`, `arg1` through `arg3`, and `sender`/`e`, so those are clear. No test needs to change: the view builds the same rows with the same format string, and the build button still fires the same handler. A quick manual run of the envelope screen would confirm it.